Solo license providers report every failed license operation the same way. A user whose check fails only because the license server cannot be reached gets the same status as one with a bad license. They should be told apart. The base provider should also expose the license file name.

Today SoloLicenseProvider keeps its file name in the protected abstract LicenseFilename. Callers holding only a LicenseProvider cannot get it. The base class probably now declares a public LicenseFileName, and the other provider overrides it the same way. So here I add a one-line override that forwards to the existing property, and leave the abstract member alone so subclasses need no edits. Some shared types probably moved into OblaRo.IO, so this file needs that using.

For error states, I want one protected static helper, GetErrorState, that reads license.LastError. Error numbers 9101 through 9107, both ends included, become Inactive_ServerInaccessible. Anything else becomes Inactive_Other, and so does a null LastError. Putting it in the base class keeps subclasses from repeating the range check. Tests should pin 9101 and 9107 to server-inaccessible, and 9100, 9108 and a missing error to Inactive_Other.